The report forms share a checked options list whose member name suggests a helper that adds choices rather than the list control users actually tick. Other shared members have similarly cryptic names. Anyone reading a report form, or wiring up its item-checked handler, has to look up what these names are before the code makes sense. The shared members should have names that say what they are, and every report form should use them. The options each report offers must stay the same: same order, same defaults, same expressions.

In this report form, option setup starts with a fixed set of choices on `ChoiceAdder`. Then the settings table is opened read-only, and one more choice is added per row. Two `AddChoice` overloads are in use. One takes a label, a value string and an initial checked flag. The other takes a label, a checked flag and an expression built with `string.Concat` from two `Term` results, each followed by a fixed piece. The per-row choices use the cleaned caption as the label, wrap the raw row value between two fixed strings, and always start checked.

The problem is the name. Elsewhere `ChoiceAdder` gets `ItemChecked += OnPrimaryItemChecked`, so it is the checked-list control itself, not something that adds choices. The name points readers to the wrong kind of object. I'm renaming it to `CheckBoxes`, which describes what the user sees and ticks. The nearby renames follow the same idea: `GBx` becomes `OptionsGroup`, `Fv` becomes `Preview`, `ReportGrid2` becomes `ReportGrid`.

I could instead add a new, clearer property that forwards to the old field and leave existing callers alone. I'm not doing that. It would leave two names for one control, and new code would keep copying the old name from the forms around it. The member is probably declared on a shared report base form or its designer part, so the rename has to happen there and in every report that uses it, all at once. Any reference I miss is then a compile error, not a silent mismatch. That matters here because so many forms repeat the same `AddChoice` pattern.

Some things outside this form still need a look. Designer files refer to these members by name in comments, in `Controls.SetChildIndex` calls, and in size and location settings. Those have to move together with the declarations, or the designer will lose track of the control. I also need to search for any place that looks up a control by its name as a string, such as saved layouts or reflection. A compile error would not catch those. The string table lookups are not affected: the `GetString2` indices passed to `AddChoice` stay exactly as they are.

The edge cases are about behaviour that must not drift. The order of `AddChoice` calls decides the order of options in the list. The fixed choices are meant to appear before the per-row ones, so I keep every call in place and change only the receiver. The initial checked flags must not change: `true`, `false`, and in the other forms the values read from `DatabaseProperties.GeneralProperties.GetBoolean`. The overload picked by each call must not change either. When the settings table is empty, only the fixed choices should appear, as now.

For verification, the build across all report forms is the first check. Beyond that, a test should open this report and confirm three things. The fixed choices come first and keep the same labels and initial checked state. One checked choice follows for each row of the settings table. Ticking an item still reaches the primary item-checked handler in the forms that attach one. A quick designer open of an affected form would confirm that the renamed group box and preview control still load in the same place and at the same size.